The main event banner is fetched through the same ImageManager routine as player profile pictures, with nothing telling it that this image is an event image. It should be handled as one. The event manager also pulls in a Google Play Games multiplayer namespace it does not use.

EventManager builds an image name from the event's image file name and calls ImageManager's Pre_GetProfileImage. It passes a key of "MainEvent_" plus MainEventIndex, that name, and null. Nothing in that call marks the image as an event image. So ImageManager probably treats it the same way as a player avatar, even though event art likely needs different handling, such as a different source or cache path. My fix is to have ImageManager's Pre_GetProfileImage take a fourth boolean that the event call site sets to true. A separate event-only loader would repeat most of the fetch logic. I still need to check that the new parameter has a default, or else update every other caller.

I also want to drop the using for GooglePlayGames.BasicApi.Multiplayer, because nothing here probably uses it and it ties this file to that plugin. A test should confirm two things. With the flag set, the event image is loaded under its MainEvent key. Ordinary profile images keep their current behaviour.